Two flows in the match screens go wrong. When a user opens a second friend's carousel in the same session, after scrolling the first one and going back, the second carousel should show its candidates and a select button, and it apparently does not. A chat message sent from the board should stay in the event log instead of vanishing a moment later. Both are visible breakages in normal play.

The test file covers match play through the Play harness. One test already has the user answer Bo's question and checks that the answer reaches the server, but nothing covers what happens after that, and nothing opens a second carousel. I plan to pin both. For the carousel, I invite from Friend and OtherFriend, tap the first row, wait until CharSelectUI/friendName has text, scroll CandidateSelectViewController/myScroller hard by 2000, wait one second, tap backButton, then tap Cy's row. It passes only if friendName gets text again and "[button] selectButton" shows. Probably the scroller or the centred state from the first visit carries over and blanks the second one, so the test must wait for both conditions together.

For chat, I continue the answer test. It taps chatButton, types "Hi Bo" into chatInput, taps chatSendButton, and sees the user event cell. The edge case is a later refresh that wipes the locally added cell, so the test waits a second and asserts the cell is still there. The top bar's back and chat buttons now stay hidden until the first screen appears, and the chat badge moves under the chat button. So I need to confirm that chatButton is active by that point in this flow.